Showing one station's report with its measurement distribution chart and just a left (usually back) soft button currently means calling the full ReportView constructor with null icon, right button, right icon and action. Callers want a shorter constructor for this common case.

The full ReportView constructor takes a title, table, charts, a Station for the distribution chart, a left button label, isBackButton, a left icon, a right button label, a right icon and a button action. A simple station report that only needs a back button has to supply four nulls. That is noisy and easy to get wrong in argument order. I'll add an overload that takes the title, table, charts, station and left button label, with isBackButton defaulting to true. It chains to the full constructor with null for the left icon, right button, right icon and buttonAction. Chaining keeps all the layout and soft-button logic in one place.

The null buttonAction still needs a look. I need to confirm that the full constructor and the button handling tolerate it when the left button is a back button. I should also check that no existing overload already matches this shorter parameter list, because the optional bool could make calls ambiguous. A test should build a report this way and check three things: only a left button appears, the button acts as back, and no right button is created.